Images downloaded from a URL are returned as bitmaps that still rely on the web response stream. That stream is closed as soon as the download method returns, so later drawing or saving of the image can fail. Callers need a bitmap that stays usable on its own after the download completes.

Today both download methods in this file call Bitmap.FromStream on the response stream and cast the result to Bitmap. They return it from inside the using blocks for the response and the stream, and those blocks dispose the stream on exit. GDI+ needs the source stream to stay open for the life of an image built from a stream. Once the stream is gone, later use of the returned bitmap, such as saving, drawing or reading pixels, can throw or give bad results.

I want to keep the using blocks so the network resources are still released. So I load the image into a disposable local and return new Bitmap(imagen), a copy with no tie to the stream. The temporary image is then disposed along with the stream. Keeping the stream open and leaving it to callers would leak the response. The same fix applies to the similar method in the other file. A test should download an image, then save or draw it after the method returns and expect no exception.